In the trial experience dungeon (TrailExpDungeon), every daily hero gets the daily skill that belongs to the first daily hero. This holds even when the card matched the second or third daily hero id, directly or through its ConnectionID. The matched hero should get its own daily skill and birth buff. Players fielding the second or third daily hero currently get the wrong bonus.

The code first checks whether the card's cardId or its refcard.ConnectionID equals any of the three daily hero ids in trialHeroInfo. If one matches, it always calls RefWorldBoss.GetDailySkillId with dailyHeroRefId_1. That skill id then goes to both AddOneSkill and CreatBrithBuff. So the match check is correct, but the lookup ignores which id actually matched.

I'll resolve the matched id inside the existing branch. I check slot 1 first, then slot 2, and fall through to slot 3. A card matching either by cardId or by ConnectionID counts for a slot. Because the outer condition already guarantees some slot matches, the fallthrough to slot 3 is safe. If a card matches more than one slot, the lowest slot wins, which is what the old code did for slot 1. I'll read trialHeroInfo into a local once instead of repeating the singleton chain.

The world boss and boss dungeons have the same bug, so they get the same resolution and all three stay consistent. A test should put a hero matching only slot 2, and one matching only slot 3 through ConnectionID. It should assert that each gets its own slot's daily skill and birth buff.